The scene-flow tests also run the whole interactive console player by swapping the process-wide Console input and output. That check does not belong with tests that drive scenes through signals, and redirecting global streams can disturb tests running alongside. This file should cover only scene transitions.

Right now the last test in the class points EngineHost.DataPath at a temp folder and replaces Console.In with the script "tree\nquit\nclick Main\n". It captures Console.Out, calls Program.Main, and expects exit code 0. The captured text must contain "# scene _main" and "# scene _bookshelf" and end with "bye" plus a newline. Console.SetIn and Console.SetOut change state for the whole process, and the try/finally restores them only after the run. If the test runner runs classes in parallel, other tests' console writes can probably end up in this capture, or vanish during it. I could serialize it with a test collection, but it is really an end-to-end check of the player and not a scene transition. So I am taking it out of here. Whether the player's console behaviour is covered somewhere else still needs a look.

Once it is gone, Console and Environment were the only things needing `using System;` in this file, so that import goes. I'll check that nothing left depends on it. StringReader and StringWriter come from System.IO, which stays. The remaining signal tests and their AssertScenes checks stay exactly as they are, and the suite must still build and pass.